Several enums in the shared Enumerators class take their numbers from declaration order, so they do not agree with the integer codes the rest of the application uses. A success value casts to 0 instead of 1, failure casts to 1 instead of -1, Yes casts to 0 and No to 1, and file and document composition kinds do not match the numbers callers and stored data expect. Every member should cast to the number the application already uses for it. The shared return codes also need a value for "no matching record found" in a SQL lookup, kept distinct from the other error codes.

Right now ReturnValue, YesOrNo, DocFileComposition, FileComposition and ReturnType have no explicit values, so C# numbers them by position. That gives ReturnValue.Success 0 and Failed 1. Elsewhere the convention is 1 for success and -1 for failure: ReturnCodes already uses it, WEI_Helper.RESULT uses WEI_SUCCESS = 1 and WEI_ERROR = -1, and Manager.ReadData and WriteData return 1 on success and -1 on error. So any code that casts one of these enums to int, or compares it with a returned int, probably gets the wrong answer. YesOrNo is backwards as a flag, with Yes at 0. FileComposition declares ATTACTTED first, so it is 0, although the kinds are probably meant to be File 0, Folder 1, COMPOSITE 2, ATTACTTED 3. This is the same fix as the one for SchemaMode, which now carries explicit values that match TEMPLATE_DTL.CHAR_MODE.

I am giving each member an explicit value instead of reordering the members. Reordering would still tie the numbers to the order and would break again the next time someone inserts a member. I am keeping the existing names, including ATTACTTED and Sucess, because callers refer to them. For the new no-record return code I am using -3, which does not clash with ProcessingError at -2 or with the other failure aliases at -1. ReturnCodes has several names per value, so ToString on a shared value can return any of its aliases. Callers should compare values, not names.

One edge case is the default value. default(ReturnValue) and default(ReturnType) are now 0, and no member has that value, so an uninitialised variable no longer reads as Success. That is probably better, but any code that relied on it needs a look. Code that stored or compared the old position-based numbers also needs checking, including data saved under the old numbering. Tests should pin down every cast, such as (int)ReturnValue.Failed == -1, (int)YesOrNo.No == 0, (int)FileComposition.ATTACTTED == 3 and (int)DocFileComposition.None == 0, and check that the no-record code is distinct from the other failure codes.